Stopping an auto-walk or opening a world map building marker at the wrong moment misbehaves. A walk that is stopped part way should leave the hero standing where he stopped, not carry him on to the target. In the world boss scene, a stopped walk should leave the hero stopped, and the buildings should go back to checking whether he is inside. A chapter marker created while the main player is being requested again should not log an exception. Once the player arrives, it should show the building's name and star count as usual. These cases need tests so they stay fixed.

WorldMapBuildingHudPanel starts OnEnableCoroutine from OnEnable. That coroutine waits only until hudTarget is non-null, and then reads the building data. Its own summary admits that OnEnable can run before Start has set cityBuilding, and that the code after the loop simply assumes Start has already finished. When the marker is created while the main player is gone, Start probably has not set cityBuilding by the time hudTarget shows up. The coroutine then goes ahead and throws. The fix I want is the smallest one: the same loop also waits while cityBuilding is null, and the summary says that it now waits rather than assumes. Reordering Start and OnEnable is not something I control, and adding null guards at each access would only hide the gap. Waiting keeps the one place that already exists for this.

The existing world map test calls RequestMainPlayer and waits for stage 2001 to be passed before it builds the marker, so it never reaches this window. I am changing it to log the main player out first and record Host.Log.Count. It then builds the marker and waits for the panel to be a WorldMapBuildingHudPanel. Only after that does it request the player again and wait for stage 2001. The test then checks that no log line after the recorded count contains "Exception". The later checks on the name label ("Harbour") and the star count stay as they are, so the panel must still fill correctly once the player is back.

I am also pinning down stopped walks. In the city test, after the walk is stopped and 40 frames run, the flags are already checked to be clear and "Arrived" is checked to be nil. I add a check that the hero is more than 2.5 units from the target, so stopping really stopped him and did not just silence the callback.

In the world boss test, I start another WalkTo toward the camera, wait 2 frames, and call StopAutoWalk. After one more frame I require hero.IsStop() and that CityBuilding.stopCheckInside is false. Whether the controllers already do this still needs a look. If they do not, these checks will show it.